When a list view is exported or copied as CSV, cell text goes out raw. A value that contains the list separator, a double quote or a line break breaks the column layout when the output is opened in a spreadsheet. Such values should be quoted so that every cell survives the round trip.

There are two places that serialize the list view. One writes to a StreamWriter `sw` and the other builds a StringBuilder `sb`. Both loop over `lvi.SubItems` up to `numCols` and append `SubItems[j].Text` directly, followed by `listSeparator` when another column comes next. Nothing is escaped, so a comma, or whatever the separator is, splits one cell into two. Embedded quotes and CR/LF also corrupt the row structure. I'll add one static helper and call it from both loops, so the two paths can't drift apart. It quotes the field only when it contains the separator, a quote, `\r` or `\n`, and inside it doubles any quotes. This is the usual CSV convention, and plain values stay exactly as they are now, so ordinary output doesn't change. The check uses the actual `listSeparator` string, not a hardcoded comma, because the separator varies.

Header text, if it is written elsewhere in the file, probably needs the same treatment, and I still need to check how it is emitted. Tests should cover a plain value passing through unchanged, a value with the separator being wrapped in quotes, embedded quotes being doubled, and a multi-line value being quoted. They should also check that a semicolon separator triggers quoting while a comma does not.